The dance group challenge, reached from the group's own window, doesn't work from start to finish in the client. A player should be able to open it, see the group's stages listed with their numbers, pick one and read its target and current progress, and start a match. A match that beats the target should then clear the stage for the group, with a score window first. The stage's rewards should then be claimable into the bag, exactly once. This is a core group activity, so it needs an end-to-end test that covers the whole flow.

The group tests already drive the client against a shared server. A static helper signs the role in for gold, opens the hall and creates a uniquely named group, buying the group card the create panel asks for, and returns its id. It is private to this class. The existing tests cover joining, leaving and kicking members, and one of them checks that the group label disappears from the main player. Nothing exercises the challenge window that hangs off the group's window.

The challenge needs a window that the group window's challenge button opens. That window shows the stages, the chosen stage's details and a take-reward panel. It asks the server for a stage's info when one is picked and sends a start request for the current stage. A successful start is probably handled where matches normally begin. Only a refusal needs handling in the window itself: it shows a tip keyed by the error type. Closing the window goes back to the group window. The stage list item also has to write its storey index into its index label. Until it does, a player can't tell the stages apart, and a test can't tell whether the list loaded.

I'll write one test that walks the full flow rather than separate unit tests. The window's behaviour depends on real server replies for stage info, the match start and rewards. The existing tests already work this way: press buttons, then wait for text in the UI dump. The test reuses the group-creation helper, which I'll make internal so other test classes, probably a future challenge-specific suite, can call it too. The file also gets a UnityEngine import, which the new match-driving code probably needs.

The match is the delicate part. I'll wait until the current match exists and has started, then wait until its time reaches 2.97 seconds before clicking the rhythm touch area. That lands the first ball on its beat for a score of 500. Tapping too early or too late would miss and leave the stage uncleared, so the threshold must stay close to the beat. Waits for the score window and the return to the stage list get 30 seconds, because loading into and out of a match is slow.

The test should pin down several values. An item's index label shows 3 once the list has loaded. The target reads "Reach a group score of 400." with progress "0/400 (0.00)" before the match. The score window shows 500 but still "0/400", because progress isn't credited until afterwards. After closing it and reselecting the stage, progress reads "500/400 (1.25)". The reward panel lists "Stage 1". Taking it brings item 31012 to a total of 2, and the reward list empties, which shows the reward can only be taken once.

The test runs inside the same try/finally as the others, so the session ends even when an assertion fails, and the next test starts from a clean world. The role and group names, "Challenger" and "Climbers", are new, so the test doesn't collide with the other tests on the shared server.